Several identifiers in the planet list code are misspelled or misleadingly named, and the same mistakes are copied across the planet list base class, the galaxy and solar list controllers and the other-planet controller. Examples include ChanegGameObjToUI, ChanegGameObjLockStatus, endMoveDirction, AddOwnednUnlockBlock, childAssitObj, itemAssisObj and parrentItem. There are also vague locals such as identify and transNum, and a capitalised local, InitObj. This makes the code harder to search and read, and invites more copy-paste typos. The names should be spelled correctly and say what they hold, with no change in behaviour.

The horizontal planet list keeps a private int, endMoveDirction. Two paths set it to MOVE_RIGHT or MOVE_LEFT: the next/previous page path, and the drag-release path, which turns any drag into exactly one item width. The snap logic later reads it to decide between MoveBack(leftx - worldItemWidth) and a plain snap back by leftx. Each of the three list classes has its own private ChanegGameObjToUI, which swaps SpriteRenderers for UGUI Images so that Relative objects can be reparented. Each records an ItemAssistObj per child, under a different local name in each file, misspelled in two of them.

Nothing here is broken at runtime. The problem is that the misspellings are consistent, so the code compiles and nobody notices. They have already spread across files by copy-paste. Searching for "ChangeGameObjToUI" finds nothing today, and the vague names (identify for a list of newly unlocked names, transNum for a chip count, localNum and assisVec for a saved position) make the logic harder to follow than it should be.

I want a pure rename with no restructuring. These classes already contain three near-identical ChanegGameObjToUI / ChangeSpriteToImage pairs, so pulling them into a shared helper is tempting. Their rules differ, though. The galaxy version only converts two levels and uses order 10 for children without a sprite. The solar version returns early when there is no renderer. Merging them would be a behavioural change and needs its own review, so I keep this to naming. For the locals, I choose names that describe the value: endMoveDirection, childAssistObj, itemAssistObj, initObj, localPos in all three ChangeSpriteToImage variants, chipNum because it comes from GetSpecialBlockChipNum, increasedNames because it comes from IncreasedUnlockBlockNames, and parentItem.

Most of the renamed methods are private, so callers inside each class are the only ones to update. In the solar controller that includes both call sites of ChangeGameObjLockStatus in the build path and the one in the refresh path. The private field endMoveDirection is a plain int that is not marked for serialization, so Unity probably holds no saved data under the old name. Still, I should grep prefabs and scenes to be sure. The one non-private rename is AddOwnedUnlockBlock on ResourceManager. Its definition has to change in that class, and every other caller across the project needs updating, not just the one in the other-planet controller. Since Unity can call methods by name through strings (SendMessage, Invoke, animation events), I also need to search for string references to the old spellings before I trust the compiler alone.

Edge cases are limited because no logic moves. Each renamed local must keep exactly the same scope and assignments. The drag path must still set the direction only when moveX is nonzero, and the snap check must still compare against MOVE_LEFT. In GetIncreasedUnlockBlockName, the Count > 0 check and the AddRange append must both use the renamed variable, so queued names still keep their order. initObj is used only within its loop iteration, so lowercasing it cannot clash with anything.

For verification, the project has to compile with no remaining references to any old spelling. Then behaviour should match before and after. A drag either way should move exactly one item and snap the same way. Next and previous at both ends of the list should still stop at the bounds. Planets in the galaxy and solar lists should still render with the same layering and positions after conversion. The unlock-progress text should still show the chip count, and finishing an unlock should still increment the owned-unlock count once per planet, including during DirectActiveAllUnlockPlanet.